Some test methods in the Continua.EventHandlers.Tests namespace are named in snake_case, for example Status_is_posted_pending_at_the_first_stage_and_success_when_the_last_completes. This does not match the PascalCase that C# method names normally use. The tests should get PascalCase names that keep the same wording, so the suite reads consistently and naming analyzers stop flagging it. The tests' behaviour should not change.

In the status and release handler tests, and in the request handler tests, the [Fact] and [Theory] methods have underscore-separated sentence names such as Release_for_a_repository_the_server_does_not_have_fails_the_build and Unexpected_status_is_logged_and_fails_the_build_only_when_set_to. I plan to rename each one to PascalCase by removing the underscores and capitalizing every word, so the sentence stays readable: ReleaseForARepositoryTheServerDoesNotHaveFailsTheBuild. Single-letter words like "a" become "A", which looks a little odd but keeps the words intact. Shortening the names instead would lose the description of what each test checks, so I am not doing that.

Only the method names change. The attributes, the InlineData rows (422/500 and 404/503 with their failBuildOnError and Result values) and the parameter lists stay as they are. Parameters like failBuildOnError and buildResult are already camelCase. xUnit finds tests through attributes, so nothing calls these methods by name. A CI filter or a docs reference might, though, and I should search the project for the old names. The other test files that are changing probably need the same treatment. No new test is needed; the existing ones just have to pass under their new names.